The default profile catalogue offers only nine profile ranges (IPE, HEA, TCARF, TCARC, TRECF, TRONF, CAR, REC, RON). Two more ranges, CAE and CAI, should be available out of the box, so users don't have to import them by hand before they can pick those sections. They should come after the existing ranges, so the current ranges keep their positions. The profile range tests should then expect the larger catalogue. Importing a CSV range, colouring a range and printing the list must keep working.

Today, opening Tab_Prf_Gam lists nine ranges, ending with RON. Importing HEB.CSV through ImportProfilCSV appends HEB as the tenth range. The test then checks that profil2.mlx has 56 lines with the HEB header at line 53, that METAL.ngam is 10, that gam(10) has two references, and that ListView item 9 is HEB. It also selects that item, applies colour 255 with SEL_C255, reloads with lectprof and reads gam(10).col back. All of these positions come from the size of the default profile data, so adding CAE and CAI to that data moves every one of them.

I'm appending the two new ranges after RON instead of slotting them in somewhere else. That way the nine existing ranges keep their indices, and any stored colours or lookups keyed by position or name stay valid. The first assertion then expects the eleven codes in order, ending with CAE and CAI. After the import, HEB becomes range 12 and ListView item 11. The profil2.mlx file grows by 13 lines to 69, the HEB header moves to line 66 and its 120 row to line 68. The colour round trip has to target item 11 and gam(12). The GAMM_COL.MLT content stays "HEB,255", because it is keyed by name. The data files that get copied into the test directory need the new ranges too. I should check that whatever seeds profil2.mlx picks them up.

The test should pin down four things: the exact order of the list, the file line count and the HEB offsets after the import, ngam and nref for the imported range, and that the colour set through the UI survives a reload on the right range. The EDIT_TOUT report now also covers the two extra ranges, so its RTF check may need a look.